The cheat and slot-reset calls on this service do nothing. ResetSlots, CheatKitchen, ActivateDailySlotsCheat, AddChestsCheat, DailyLevelPromotionCheat, LevelPromotionCheat, ChangeResourceRecipeCheat and ChangeResourceValueCheat have empty bodies. Nothing reaches the server, and the callback never fires, so callers wait forever.

Two existing calls are also wrong. An in-game purchase never tells the server which product is being bought. Reload profile sends the body of an unrelated request.

These calls should send the right request with the caller's arguments and report back through their callbacks. A call made while the same one is still pending should be refused at once, as the service's other calls already are.

Right now the eight cheat and reset methods are empty shells. They take a callback, never store it and never build a request, so a caller is left hanging with no answer and no error. Two of the implemented calls are wrong in a quieter way. MakeInGamePurchase drops productId and sends only the extra params; its comment even says the product id is left out. ReloadProfile builds an AddAllKitchenRecipesRequest and posts it to ReloadProfileMethod, which the comment admits is the wrong body.

The service already has a clear pattern, and ReloadProfile shows it. A method first checks its pending-callback field. If that field is set, it calls back with Core.Context.Error.AlreadyRunning (-3, the value of ResponseCode.RUNNING) and a null response, logs a warning and returns. Otherwise it stores the callback and builds the protobuf request. It then wraps the request in RequestMetadata with the method path, the 121f timeout, retry settings and POST, creates a Request over _socket and _sessionService, and hands it to AddRequest. I follow that exactly for each empty method rather than inventing a shared helper. A helper would make these eight read differently from the rest of the file, and they use several different callback fields and response types anyway.

The field mapping is mostly direct. CheatKitchen sets KitchenTypeID on AddAllKitchenRecipesRequest. ActivateDailySlotsCheat sends an ActivateDailySlotsRequest with KitchenTypeID. AddChestsCheat sets ChestID and Count. DailyLevelPromotionCheat and LevelPromotionCheat both send PromoteKitchenLevelRequest but to different methods, PromoteDailyKitchenLevelMethod and PromoteKitchenLevelMethod; only LevelPromotionCheat fills NeedAddChallenge from setChallenge. The two resource cheats both post a ChangeResourceValueRequest to ChangeEnergyValueMethod. The recipe one adds a DradeRix.RecipeReward. The value one adds a TokenReward when a token type is given and otherwise sets Energy, since a missing token type means energy. For the purchase I set LotTypeID from productId; crc32 still goes unsent. For reload I send a proper ReloadProfileRequest.

Both resource cheats share _onChangeResourceValueResult. That means a recipe cheat and a value cheat cannot run at the same time, which matches the fact that they hit the same endpoint. There is a signedness edge. Energy Count takes the int as is, but token and recipe counts are cast to uint, so a negative value would not arrive as a negative. I should check whether callers ever pass negatives. I also add using aliases for Event, GetProfileRequest and GetProfileResponse. These names are probably ambiguous across the imported namespaces, and the aliases pin them to AlleZo and DradeRix.

Outside these bodies, I need to confirm several things: that the callback fields exist, that the method-path constants such as ResetSlotMethod and AddChestsCheatMethod are defined, and that the response-dispatch code clears each field and parses the matching response type. Without that last part, the first call would succeed and every later one would be refused as already running. The request types and their fields need to exist in the generated protobuf code too. Since requests can now go over the event socket as well as HTTP, the metadata's transport choice deserves a look, but it is outside these methods.

Tests should check five things. First, each method posts to its own method path with the expected request type and fields. Second, LevelPromotionCheat carries NeedAddChallenge only when asked. Third, ChangeResourceValueCheat fills Tokens when a token type is given and Energy when it is absent. Fourth, a second call while the first is pending gets -3 and a null response without sending anything. Fifth, the purchase request carries LotTypeID and reload no longer sends a kitchen-recipes body.